The on-site inspection document editor, XCJCWSEditForm, is not in step with the AttachmentRecord entity. When the form loads an inspection, and when it creates a new document from a template, it looks up records by property names the entity does not have. As a result, documents saved against an inspection can fail to appear in the tree, and the count used to number a new document is not reliable. The editor should find and store documents through the record's real document-id, type and name properties. Its component fields should also have names that say what each one is.

When the form loads, it runs the select query and then reads the stored documents with NHDBHelper.GetAll<AttachmentRecord>("jbxxID", InspectionId). When a template is picked and no document id is given yet, it builds a new AttachmentRecord. It looks for existing documents of the same kind through a Hashtable keyed "jbxxID", "zfwsLXId" and "ZFLXKey", and it sets obj.jbxxID to the record id. The other code that reads AttachmentRecord uses the properties DocID, WSFL, WSMC, ID and WSSLMC. Assigning obj.DocID is what the entity expects. So "jbxxID" and the other two keys are names the entity probably no longer maps. The load query either fails or finds nothing, and the existing-documents query cannot count same-kind records correctly. Since the title number comes from that count, a new document could get the wrong title.

The fix is to use the entity's own names in this form. The load query and the new-record assignment take DocID. The Hashtable keys become DocID, WSFL and WSMC. I am keeping the mapping the same as the helpers already in use: the type key gets GetTemplateFl(template) and the name key gets GetTemplateMc(template), which matches SetWsRecordFl and SetWsRecordMc. I could instead add old-named aliases on the entity. That would leave two names for one column, and the archive editor is already being moved to DocID for the same lookup. Using one vocabulary is cleaner.

Template needs attention as well. Where the archive editor gains a using of RENNETIA.Public, a bare Template becomes ambiguous with TelriRa's. This file probably hits the same clash, so I will write TelriRa.Template in the FindById call and the local declaration. That names the intended type explicitly and avoids dropping a namespace the file may need for other types.

The component fields have generic names such as dockPanel, barStaticItem, RootContextMenu, barButtonItem1 to barButtonItem7 and itemMenuItem1 to itemMenuItem3. They will get names that match their purpose: itemDockPanel, statusItem, checkItemContextMenu, mainMenuBar, editButton, addButton, openOwnerFormButton, exportButton, saveButton, createRecordsButton, optionButton, treeItemMenuItem, closeFormsMenuItem, editItemMenuItem and imageList. These are private fields. Every reference elsewhere in the class, chiefly in InitializeComponent and any event wiring, still needs to be renamed to match, or the form will not compile. One of those references is in this method: root-level nodes (Level 0) get the context menu that is now checkItemContextMenu. Nodes at other levels keep whatever menu they already have.

There are some edge cases. If GetAll returns null or an empty list, the loader still returns early and the tree keeps only its skeleton. If templateId is empty or documentId is already set, nothing new is created. Neither guard changes. The new record's id is still a GUID with the dashes removed, and that id also becomes the tree node's Name, so reopening a document through its node still works.

A test should save an inspection together with a document whose DocID is that inspection's id, then open the editor and assert that the document's node appears under its type and name. A second test should create a document from a template when one of the same type and name already exists for the record, and check that the count includes it so the title is numbered rather than bare. It should also check that the stored record's DocID equals the inspection id.